In the weapon info coroutines, the scale factor for the weapon info panel sits in a variable called value3, and weaponInfoUpdate takes a parameter called value1. Neither name says what it holds. That makes the menu-scaling code hard to follow and easy to misuse. In weaponInfoUpdate the parameter is the delay passed to the stats coroutine, and the comment refers to it only as "value1 seconds". I want names that say what each value means, with no change in behaviour: the same scaling, timing and stats drawing as today.

Both weaponInfoUpdate_now and weaponInfoUpdate declare a float value3, assign it valueConvert2(value1, 0.25f, 1) on a separate line, and multiply it by 0.21f to set the x and y localScale of menus[2]. weaponInfoUpdate also passes value1 to WeaponStatsGenerator, and the comment above that call says the bars, markers, clip and ammo texts, price and seals are drawn "after value1 seconds". So in that method the parameter is clearly a delay, and value3 is clearly a menu scale. The names hide both facts.

I'll fold the declaration and assignment into one line and name the local menuScale in both methods. In weaponInfoUpdate I'll rename the parameter to delay and update the WeaponStatsGenerator call and the comment to match. I'll keep value1 in weaponInfoUpdate_now. There it also feeds valueConvert2, but that method then waits a fixed WaitForSeconds(0.25f) instead of passing the value on. I'm not confident that "delay" describes its role there, so I'll leave its name alone. I'm also not touching valueConvert2 or the two back-to-back localScale assignments. They could be merged, but that goes beyond a rename.

Renaming a C# parameter keeps the call sites compiling, since callers pass arguments by position. The one thing to check is whether any caller uses named arguments (value1:) or calls it by reflection or string-based StartCoroutine. I'll search the project for those before finishing. The method is virtual, so any overrides should also be checked. They don't have to share the parameter name, but keeping the names consistent helps. No test changes behaviour here. A sensible check is that after weaponInfoUpdate(d), menus[2] has an x and y scale of 0.21f times valueConvert2(d, 0.25f, 1), and that the stats generator receives d.